When Stock Adjustment is opened from the menu, the form is never told who is logged in, so adjustments are not recorded against the current user. Stock takes should record the signed-in user as the editor of each adjustment, as Opening Stock and Products already do.

The menu registers each form through AddEntry with a factory. Stock Adjustment gets only passAdmin and passEdit, so its txtUser box stays empty and the adjustment probably saves an empty EditBy. Neighbouring entries like Opening Stock and Products already solve this by building the form, setting f.txtUser.Text to passUser, and returning it. frmStockAdjust seems to read the user from txtUser, not from a passUser property, so I follow that pattern and do not add a new property. Whether the form reads txtUser at load or at save time still needs a look. Setting it before the form is shown covers both cases.

A test should open the form via btnStockAdjustment and focus the product row. It should check the computer count of 10, enter 7 with a description, and press Adjust. Then it asserts the success message, stock of 7, EditBy "ADMIN", and a difference of 3 in the latest adjustment row. Test cleanup must also delete tbl_StockAdjustment rows for the product and pack.